The label designer form is very hard to maintain because many of its private fields have names that say nothing about what they hold: the design panels, the font and size combo boxes, the zoom factor, the screen DPI, the drawing rectangle, the printer name and status, the bound data table, and others. Anyone reading the ruler drawing, the resize logic or the printer status check has to trace each field back to its assignment first. Rename these fields so each name says what it holds, across every part of the form, and leave runtime behaviour exactly as it is.

The form is a partial class spread over several files, and many of its fields have opaque names. In the load handler, one LabelDesignPanel is added to the form and a second, nested inside it, gets all the paint and mouse handlers and the context menu. The resize handler checks the outer one for null and then refits with either 0 or the current zoom times 100. The ruler painter works out millimetre marks from a DPI field, the zoom factor and a rectangle's Left and Top plus the inner panel's offset. None of these names say which is which, so every edit starts with tracing what each field holds.

The fix is a rename with no change in behaviour. The outer panel becomes _backDesignPanel and the inner one _labelDesignPanel. The zoom factor becomes _scale, the screen DPI _GraphicsDpi, and the drawing rectangle _drawRectangle. The printer fields become _PrinterName and _PrinterStatus, and the data table becomes _printDataTable. The font combo box becomes toolStripComboBox1 and the size box toolStripComboBox2, in the designer's usual naming style. The other files of the class use more of these fields, so they need renames too: the printer DPI becomes _PrinterDpi, the current record index _currentRow, and the undo and redo stacks _undoStack and _redoStack. The mouse-down point becomes _lastPoint, the label size _LabelWidth and _LabelHeight, and the three text toolbar buttons toolStripButton1 to 3.

I could wrap the old fields in well-named properties, but that keeps the confusing names alive and adds indirection to hot paint code for no gain. A straight rename of the field and every reference is cleaner. Because the class is partial, each use in every file must change together or it will not compile. The toolstrip controls are probably declared in the designer file, so those declarations and any designer-generated wiring still need a look. I am keeping the scope to fields whose purpose I can state with confidence. Names like A86Bghn1J2 (the adaptive-view flag), rCWclgFTCZ, sI3BlQaVE3, SvKBDQoCak and BvyBMilNGe stay as they are for now. The encoded string lookups passed to the IndexOf checks also stay untouched and unread.

Comments need the same care. The ruler comment quotes the DPI and zoom field names in its formula, and the property-dialog comment in another file names the undo and redo stacks. Those must switch to the new names or they will mislead readers. The 0.5 rounding, the 25.4 millimetre conversion and the check that skips marks inside the header strip must stay exactly as written.

Edge cases are mostly about ordering. Resize can fire before Load has created the panel, so the null guard has to keep testing the outer panel under its new name. In the printer status check, the language prefix test and the choice between the driverless and driver paths stay as they are. The only change is which field receives the status text and which field gives the printer name.

Testing a pure rename is mainly about a clean build of every partial file, and then confirming that behaviour is the same. The ruler marks should still sit at the same pixel positions at a few zoom levels. Newly placed barcode and text objects should get the same X and Y positions. The font and size boxes should enable and disable as before when selection changes, and the printer status should still show online or offline correctly.